A short receipt number such as "1-2-345" should come out as "001-002-0000345": establishment and point padded to three digits, receipt to seven. Today the receipt and point parts are padded to the wrong widths, so short inputs yield a malformed thirteen-digit number.

The code builds the number from the right. It takes the third hyphen part, then left-pads the accumulated string with zeros while its length is under 3. It prepends the second part and pads while the length is under 6, then prepends the first part. The thresholds are cumulative, so they must be the running widths: 7 after the receipt and 10 after the point. With 3 and 6, "1-2-345" gives "345", then "002345". A full-width input like "001-002-0000345" only works because it never needs padding. I keep the cumulative style and fix the bounds to 7 and 10. I could instead pad each part separately before joining, but that would restructure the method for no gain.

Some cases stay as they are. An input with fewer than three parts still throws IndexOutOfRangeException. Overlong parts are not truncated, so they shift the widths. I still need to check whether the step after the establishment pads to 13. Tests should show that "1-2-345" becomes "001-002-0000345" and that the full-width form round-trips unchanged.